The project-creation dialog's code is hard to follow. Its folder logic passes three paths around under generic names like text, text2 and text3. The template-loading code uses jArray, jObject and jObject2. Readers keep having to trace which value is the base folder, which is the workspace folder and which is the project folder, and the comments have to explain it. I want these locals renamed to say what they hold, with the comments updated to match. Folder creation, the files written, the generator arguments and the workspace and project that get opened must not change.

The create handler reads ProjPath.Text into a local called text and creates that directory if it is missing. It then sets two more locals, text2 and text3, on three branches chosen by WorkType.SelectedIndex. Index 1 is a workspace with optional subfolders, index 2 is a project under the base folder, and the remaining case has no workspace. Further on, text2 builds the .lzw path for G.WriteFile and for EditManage.OpenWorkSpace. text3 is used for the File.Copy of template.lzp, the first quoted argument to the generator process, and EditManage.OpenProject. Only the position of each variable tells you its role, which makes it easy to mix up the workspace folder and the project folder. Mixing those up would be a real mistake, because one holds the .lzw and the other holds the .lzp.

The same problem shows up in three other places. The name-suggestion method reuses text for the workspace base path and text2 for the project probe prefix. The Load code walks a JArray of JObjects, and ProjTempletTree_AfterSelect walks jObject["Child"] as jObject2. In Option.json, the outer objects are groups that become tree nodes, and the Child entries are the templates that fill ProjTempletList. The names say nothing about that shape. The explanatory comments were compensating for them, for example "text2 is only read again on the workspace branch" and "the unsuffixed workspace base path in text".

I am going with plain renames: baseFolder, workFolder and projFolder in the create handler; workFolder and projFolder in the suggestion method; groups and group for the top level; template for the children. I considered pulling the three branches into a helper that returns both folders. I decided against it because each branch does its own I/O, and the index 1 branch can return early from the MessageBox prompt. Reshaping that control flow would put behaviour at risk for no gain in readability. Keeping every expression and every string concatenation as it is means the only thing that moves is identifiers.

A few points need care. In the suggestion method, projFolder is really a probe prefix that gets a number appended, not a finished folder. The name still reads better than text2, and its scope is the if block. group is a contextual keyword in C#, but only inside query expressions, so it is a valid local in these foreach loops. template is not reserved. The new names have to be unique within each method. workFolder and projFolder are declared in different methods, and in the suggestion method projFolder sits in an inner block under the method-level workFolder, so nothing collides. The comments that mention the old names have to be reworded: the one on the no-workspace branch and the one on the project probe. I am leaving the existing behaviour alone, including the Exists check that follows the CreateDirectory calls and the probe built on the unsuffixed base. Those are separate questions and deserve their own look.

Nothing outside these methods refers to these locals, and no other file has to change. The control names, SelectItem keys, G and EditManage calls, the JSON text written to the .lzw and the generator's argument format all stay exactly as they are.

Since this is meant to change no behaviour, a test should compare results before and after for each WorkType branch, with the subfolder checkboxes on and off. It should check the set of directories created, the exact .lzw content and path, the .lzp destination, the three quoted generator arguments, and the paths passed to OpenWorkSpace and OpenProject. For the template side, loading a sample Option.json should still produce the same tree nodes and default selection, and the same list items with their tags.